Month-end closing archives the stock history so that only the latest record of the whole list is kept in the live stock table. Because the list spans every product, all other products lose their last stock record, and their current balance disappears from the live table. After closing, each product, grade combination and company should keep its most recent record up to month end as its balance, and everything older should be archived.

Right now the closing step loads every ralritor_estoque_produto row dated on or before ultimoDiaMesProcessamento, across all products. If there is more than one row, it loops up to Count() - 1, copying each row to the archive table and removing it from the live table. That "skip the last element" rule only makes sense for a single product. With many products, exactly one arbitrary row survives, whichever happens to be last in the unordered query result. Every other product, grade combination and company loses its balance.

I'll compute, before the loop, the latest row per key of codi_produto, codi_combinacao_grade and codi_empresa, taking the one with the greatest data_estoque. I'll keep those rows in a HashSet for reference lookup. The loop then runs over the full list and skips any row in that set. Adding an ORDER BY to the query and keeping the off-by-one would still leave only one survivor, so per-key grouping is the real fix. Ties on data_estoque are resolved by whichever row Last() picks after the stable sort, so one row per key still survives. The outer Count() > 1 guard can stay, because a single row is its own key's latest. The progress counter still uses totalProdutos, which I should probably review separately. A test should seed several products, grades and companies with multiple dates each, then assert that exactly the newest row per key remains live and all older ones are archived.